The document parameter dialog should close only when the validation script returns a real boolean true. Today, any non-undefined result that converts to true, such as a string or an object, closes it. Separately, refreshing the view throws when the container's Data is null.

The comment above the close check says the dialog closes only when the script returns a value that is true as a boolean, and that undefined or false shows the validation messages instead. The code tests only for undefined before calling AsBoolean(). That lets other non-undefined results reach AsBoolean(). Depending on how the script engine converts them, a string, number or object could set DialogResult to true when the script meant to report a failure, or it could throw. I want to require IsBoolean() first, so only an actual boolean true closes the dialog. The rejected alternative is a longer chain of IsUndefined and IsNull checks, which still lets other types through. With IsBoolean(), null and non-boolean results fall to the overlay path.

In the refresh code, the loop over ViewContainer.Data.Nodes dereferences Data without a check. A null-conditional on Data covers a container whose Data is not set yet. Tests should pin down that "true" as a string, 1 and an object keep the dialog open, that a boolean true closes it, and that a null Data is skipped without an exception.